The bind panel's event and its handler are named as if they fire on mouse hover. In fact they fire on a click of pbBind and open login or activation dialogs. The misleading name confuses anyone wiring or reading this code. The names should say "click" instead.

Right now the user top control exposes a delegate PanelBindMouseEnter and a static event panelBindMouseEnter. These are raised from pbBind_Click, and the control's summary already says the event fires on a click, not on hover. The main form subscribes UserTopControl_panelBindMouseEnter to that event. The handler opens modal dialogs: login when FormUserLogin.userid is empty, and activation otherwise. Its doc comment has to open with "Despite its MouseEnter name" to warn readers. The behaviour is correct. Only the names are misleading. I could simply leave the warning comment in place, but renaming is cleaner than documenting the mismatch, and it sits beside panelScoreMouseEnter and panelTopMouseEnter, which probably are real hover events.

I rename the delegate, the event and the handler to PanelBindClick, panelBindClick and UserTopControl_panelBindClick. I update the subscription, the raise in pbBind_Click and the handler's comment. The MouseEventArgs signature stays the same. Any other subscriber to the old event name still needs checking across the project, because it would stop compiling after the rename. A test should confirm that clicking pbBind still reaches the handler and opens the right dialog for each login state.